The RecurringItemType enum has alias members: Master and Series mean Recurring, and Exception means Overridden. Code across the protocols, import, UI and common operations uses different names for the same state. This makes it hard to read and search. The aliases should go, and every place should use the canonical names.

In this AirSync file, two checks compare item.Type with RecurringItemType.Master. The first is the early return in the deleted-occurrences path for protocol version 16 and later. The second guards the recurrence conversion, where a recurrence goes out only for the master. Master is just an alias of Recurring, so both checks really test for Recurring. Once the enum loses Master, Series and Exception, these references stop compiling. I am switching them to Recurring and leaving the behaviour as it is, rather than keeping the aliases with an obsolete marker. That way each state has one name everywhere.

The same rewrite has to happen in every other file that uses the aliases. That includes the task selection loop, Gdata, the Thunderbird import, the task form, CommonOperations, CalDav and the Teams provider. Any leftover alias use will surface as a build error. A test should check that the recurrence and deleted-exceptions output for masters does not change.